Turning back a page misbehaves near the start of the book. From a single-page spread near the beginning, the back action is refused even though earlier collections exist, or it can land on the wrong spread. Going back should always show the spread holding the preceding collection, and should be refused only at offset 0.

Right now GetPreviousPageOffset and CanGoBack both compute _collectionOffset minus GetPageTurnOffset(). The existing comment admits the problem: turning back from a Single pair always steps 2, so it is refused whenever that would go below 0, even if index 0 exists. A fixed step also ignores how the earlier spread is laid out. If the previous collection sits in a spread of a different size, subtracting the current step can land in the middle of it. So the target should come from the collection just before the current offset, Constants.MaskCollections[_collectionOffset - 1], passed through ComputeOffsetForCollection, which probably returns the start offset of the spread that contains it.

At offset 0 there is nothing earlier, so I return -1. CanGoBack then calls GetPreviousPageOffset, so the two cannot disagree, and its existing 0 <= target check stops the turn. The _turningPage and IsWipeCompleted guards stay as they are, and the comment needs rewording. Tests should cover back from a single spread at offset 1, which must now land at 0. They should also cover back across a change in spread size, and refusal at offset 0. GetNextPageOffset still uses its own logic and probably deserves a look too.